When two weapon drops lie on the ground at once, the shared pick-up button misbehaves. It shows the name of whichever drop appeared most recently, and clicking it takes that drop, not the one the player is standing on. If some other drop expires or is picked up, the button also disappears, even though the player is still standing on a drop. The button should always name and take the drop under the player, and it should stay visible while the player is on it, whatever happens to other drops. Players should never grab the wrong gun or lose the button.

Right now each DropItem writes its weapon name into the shared GetItem button in Start. In the same place it clears the button's listeners and adds its own. So the drop that started last owns both the label and the click, no matter where the player stands. OnDestroy hides the button for any drop that goes away, and so does the 10-second isDestroy coroutine. A drop the player never touched can therefore pull the button out from under the player while they stand on a different one.

The fix belongs in DropItem. The label and the listener should be claimed in OnTriggerEnter2D, at the moment the own player steps on the drop and isFollow becomes true. Both the destroy path and the timeout should hide the button only when isFollow is set. I could instead have the manager keep a list of live drops and work out which one is nearest. But the trigger already tells us exactly which drop is underfoot, and isFollow already records it, so claiming ownership on enter is the smallest change. The remove-then-add on the listener stays, so the button still carries only one handler. If two drops overlap, the one entered last wins, which seems acceptable. How OnTriggerExit2D handles the button when the player steps off still needs a look, so leaving one drop while still on another behaves sensibly.

The behaviour needs a test in the combat tests. Versus already returns blue's id, so I can get the other PlayerManager. First blue switches to M24, which means referencing the M24 constant from MatchTests; that constant has to become internal, as Typed already is. Then the own player walks right and is killed, which leaves an M16 drop on that spot. Next the own player fires until blue dies, so blue's M24 drop is the newer one, and walks back onto the M16. At that point the button must read M16, and clicking it must send a pick of the own "~M16". The own drop must vanish while blue's stays shown. After that the own player is killed on the same spot, which creates a fresh drop there, and steps onto it. I wait until blue's drop runs out and assert that the button is still shown. That last assertion is the one the old unconditional hide would fail.

For firing, the old Fire helper held the stick for a fixed number of seconds. Here I would rather hold it with Typed.Run and release only once blue is dead, so the test does not depend on timing. That lets me drop Fire from this file. I still need to check that nothing else in the file calls it.

Walking right for half a second and releasing now happens in several places, including the existing respawn-and-pick test. I'll factor it into a small Step helper and use it there too. The death-and-respawn sequence is only needed inside the new test, so it becomes a local function next to the drop paths it works with.